In LeagueRewardSelectGroup, the reward display that shows the random items throws when one of the reward UIDs is missing from the item table. SetData already skips such slots. This display should do the same: log the bad UID, skip that slot, and keep filling the other slots instead of crashing.

In the loop that fills ItemIcon, ItemCount and ItemName from nRandomItemUID and nRandomItemCNT, BItemTBL.GetItem can return null for a UID the table doesn't know. The code uses itemdata right away, first through GetItemIconTexture and then through itemdata.ItemNameIndex, so an unknown UID throws a null reference. That stops the rest of the setup, even though OkBtn is already active. SetData handles this case by checking for null. I'll copy that pattern here: log the UID with Debug.LogError and continue, so later slots still get filled.

The skipped slot keeps whatever icon, count and name it showed before. I'm leaving that alone for now. Hiding or clearing the slot would be a UI decision beyond matching SetData. Any statements after the lines that use itemdata inside the loop would also be skipped for that index. That's probably fine, but I still need to look at them.

A test should give one invalid UID among valid ones and check two things: no exception is thrown, and every valid slot gets its texture, count and name.